Detail parsing for remittance and return files returns an empty list whenever the layout configuration has its Header flag off. Layouts without a header line still carry DETAIL records, and those are silently dropped. Detail rows should be parsed whether or not the layout declares a header.

Today GerarDetalheRemessaSelveren bails out with an empty list in three cases: no _layoutArquivo, no ConfiguracaoLayout, or ConfiguracaoLayout.Header false. The first two are real preconditions, since the DETAIL layouts come from _layoutArquivo. The header flag is not. It describes whether the file has a header line, and nothing in the detail path reads header data. Gating on it means a headerless file's detail rows come back empty, and no error is raised. The same guard appears in the other detail generators (Cnab900, Norrevia, Ralrotro, Santander, Itau and more), so it is one copied mistake.

I'm dropping the Header check and keeping the two null guards. Moving it elsewhere is not an option, because the detail path has no use for it. The comment above the guards has to stop listing the header case. The Norrevia methods have an if/else around the guard, and they need the else removed so the block runs unconditionally. The header parsers probably still depend on the flag, and that looks right. A test should feed a layout with Header false and DETAIL rows and expect parsed details. It should also check that a null configuration still yields an empty list.